When the last level of theme 3 is completed and the player goes on, the game asks for a level past the end of the table and breaks. Going on from that final level should replay it (global level 60) with its normal target, not fail.

The level lookup turns the per-theme level into a global index by adding 20 for theme 2 and 40 for theme 3. After the last level of theme 3, CurrentLevel is 21 and there is no fourth theme to move into. That makes the index 61, and the BB_ target fields read right after the call have no entry for it. I clamp the theme-3 index to 41–60, so 21 falls back to 60 and the final level is played again. This fits better than adding a fourth-theme branch or changing where CurrentLevel is advanced, because the overflow only exists at this one end. Themes 1 and 2 stay as they are, since their overflow already moves on to the next theme.

A test should enter theme 3, level 20, complete it and press replay. It should then check that the theme, level and scene are (3, 20, GamePlay), that the target score is 34, and that no exceptions were raised.